The WTelegram config callback in TelegramService wraps a switch expression in a block body that assigns the result to a local variable and immediately returns it. That ceremony adds nothing and obscures a simple name-to-value lookup. I want it tidied into a direct mapping with identical behaviour.

The callback passed to the Client constructor opens a block, evaluates a switch over the config name into a local called value, and returns that local. The local is never inspected, logged or reused, so the block and temporary are pure noise. I can hand the switch straight in as an expression-bodied lambda. The arms stay exactly as they are: api_id, api_hash, session_pathname, device_model, system_version, app_version, lang_code, user_id (null unless KnownUserId is positive), password via WaitForPassword, and null for everything else. The comment saying null leaves the value to the library still holds. This is part of a wider tidy-up, like dropping redundant locals elsewhere in the project.

One edge case matters. The password arm must still call WaitForPassword lazily, only when the library asks for "password". That stays true because switch arms evaluate only when matched. The lambda's inferred return type also needs to remain compatible with the nullable string the Client expects. A compile and a login run that exercises the password prompt should confirm nothing changed.